The menu and save tests mostly drive the game by invoking handler methods by name: choosing difficulty and tutorial, opening the pixel offer and buying it, opening the load panel, changing settings, and opening the privacy policy and its link. That shows the handlers work, but not that the buttons, sliders and toggles a player actually uses are wired to them, so a broken or missing binding goes unnoticed. These flows should be exercised the way a player does: by clicking the real controls or changing their values. The privacy-policy test should also check which address the link opens, not just that one was opened.

Today the `NewGame` helper picks difficulty with `call PanelNewGame.SetDifficult` and the tutorial with `YesTutorial`/`NoTutorial`. The pixel-offer test calls `PanelMenu.ChoosePixelType` and `MenuOffer.BuyOffer`. The load test calls `PanelLoad.Show`. The settings test sets each control's value and then calls the matching `PanelSettings` handler itself. The privacy test calls `Menu.ResetType()` directly, then `PanelMenu.PRIVACYPOLICYOpen` and `GDPRCanvas.OpenHref`. Each of these skips the link between a control and its handler, and that link is what breaks when a prefab is edited or a listener is dropped.

The fix is to go through the UI command the harness already offers. Clicks become `click BtnHard`/`BtnEasy`, `click BtnTutorialYes`/`BtnTutorialNo`, `click btnNormalLoad`, `click btnNormalBack` followed by `click btnPixelType`, `click PixelOffer/BtnBuy`, `click PRIVACY_POLICY` and `click BtnHref`. Where a click is the thing under test I assert the result starts with "clicked", so a missing or inactive object fails at once instead of leaving a later assertion to fail for a confusing reason. I considered keeping the `call` lines next to the clicks, but calling a handler a second time would hide whether the click alone did the work.

Difficulty no longer passes through as a number. The helper maps `Difficult.HARD` to the hard button and every other value to the easy one. If more difficulty levels exist, the non-hard ones would all fold into easy, so I should check the enum and the existing callers of `NewGame` before relying on this. Probably only the two buttons exist on the panel.

For settings, I set `value` or `isOn` and trust the listeners to call the handlers, so each explicit call goes. The old `Assert.Equal("PanelSettings.DropdownQuality done", …)` goes with it. The quality check against `QualitySettings.GetQualityLevel()` stays, and it now shows the dropdown's wiring works. The catch is that Unity fires onValueChanged only when the value actually changes. The quality index is built as the current level plus one, wrapped around, so it always differs. For the rest, including `toggleAutoDistance.isOn = true`, I need to confirm the defaults differ from the values the test sets. Otherwise the existing volume and setting assertions would pass without any handler running, or fail for a reason that has nothing to do with wiring. A comment in the test records that the page's wiring is what calls the handlers.

In the pixel flow, going back with `btnNormalBack` replaces the direct `ChoosePixelType` call. That makes the test reach the type choice the way a player would, and `btnPixelType` must actually be active on that screen. In the privacy test the same back button replaces `Menu.ResetType()`. The check that `PRIVACY_POLICY` is active still comes right after it, so it now also covers the state the back button leaves. `GDPRCanvas.ClickBtnAccept` and `ClickBtnOk` remain `call`s for now.

The link assertion gets stronger. Instead of only `Assert.Single(EngineHost.OpenedUrls)`, I compare the single opened URL against the exact expected address. That pins the policy link's path, so a change to how the address is built gets caught. Across all of this, the tests should pin down that each visible control reaches its handler and that the end state (active scene, offer visibility, `Balance.pixelMod`, settings values, consent) matches what the direct calls produced before.